Several repository methods for work plan templates, work steps and work step times have garbled names, such as UpdattalsaLixsplanVorlageAsync and DelettalsaLixsgangAsync. They are hard to read and hard to search for. They should read as plain German/English names across the interface and every implementation, with no change in behaviour.

In the SQL repository, UpdattalsaLixsplanVorlageAsync sets GeaendertAm to DateTime.Now and calls UpdateEntityAsync against MV_ArbeitsplanVorlagen. DelettalsaLixsplanVorlageAsync opens a connection and deletes. The logic is fine. Only the names are broken, with the fragment "talsaLixs" in place of "eArbeits". The same corruption runs through IMaschinenverwaltungRepository: the Savt…Komplett, Updatt…gang, Delett…gang, GetOffent…Zeiten, GetLetztt… and Updatt…gangZeit members.

I'm renaming the methods themselves to UpdateArbeitsplanVorlageAsync, DeleteArbeitsplanVorlageAsync and so on. Adding correctly named forwarding wrappers would leave the broken names in the interface. Because the interface changes, every implementation has to change in step. That includes the two Supabase-based classes, where SaveArbeitsplanVorlageKomplettAsync calls the update method internally and a catch block calls GetOffeneArbeitsgangZeitenAsync. Callers in other files probably still use the old names and need a search. The build catches any that are missed. Each body stays as it is, including the DateTime.Now timestamp here against UtcNow elsewhere, so existing tests should simply compile against the new names.